The Office 365 mailbox picker call in this dialog doesn't compile. It passes a named argument that the MailboxBrowser constructor doesn't declare, so the project fails to build. The call should build and still open the same single-selection mailbox browser.

When the connection is Office 365, this handler builds a MailboxBrowser with ScopeObject.ScopeObjectMailbox, false and an empty string, then copies the selected UserPrincipalName into m_ewd_1. The false is written as the named argument isMultiSelect. The constructor's third parameter is named ComponentFinder, so the compiler rejects that name. I could rename the argument to ComponentFinder, but that name doesn't clearly describe what the flag does. Tying the call site to it keeps the call fragile if the parameter is renamed again.

Passing false and "" positionally avoids depending on the name and sends exactly the same values, so behaviour doesn't change. The constructor is gaining defaults for those two parameters, so I could drop them entirely. I'd rather keep them explicit here. Other callers that use named arguments against this constructor probably need a look too. To test, I'd check that the project builds and that the Office 365 branch still opens the picker and fills m_ewd_1 after OK.